The GLSL transition export renderer leaves its OpenGL context current on whatever thread last rendered. A render or dispose that later runs on a different thread can then fail or act on the wrong context. Each render and dispose should make the renderer's context current for its own work and release it afterwards.

Today the render path is guarded by `_sync` and, when something goes wrong, sets `LastError` to "The OpenGL GLSL export renderer became unavailable." It never releases the context afterwards. Context currency is per-thread, so the context stays bound to whichever thread made it current. That is probably an export worker or a pool thread. A later call from another thread then finds no current context, or cannot bind it, because another thread still holds it. Dispose has the same gap: it deletes the programs and the neutral texture while assuming some context is current, and the comment there already says the objects must be freed while the context still exists.

I want the context bound only for the duration of each use. The initialization path already creates objects such as `_neutralTexture`. Before `EnsureTarget(width, height)` it should call `_window.MakeCurrent()`. A `finally` in the render method should call `_window?.Context.MakeNoneCurrent()` on every exit, including the failure return. Dispose should call `_window?.MakeCurrent()` before it deletes anything, and it must tolerate a null window. I'd rather scope the binding to each call than pin the renderer to one thread, because callers may use different threads. The preview renderer has the same pattern and needs the same fix. A test should render on one thread and then render, then dispose, on another, and check that both succeed.